When the viewer polls a Serilog JSON log file while the logger is still writing to it, it sometimes catches a half-written last line. That line fails to parse, or gets skipped for good. The viewer should only pick up complete lines and pick up the rest on a later poll, so that no entries are lost or garbled.

Right now each poll seeks to `_position`, wraps the file stream in a StreamReader and parses line by line with Newtonsoft.Json. Afterwards it sets `_position = fileStream.Position`, which is the end of whatever bytes were there at read time. If the writer is mid-line, the tail fragment gets consumed. It either fails to deserialize or comes through as a broken item, and the next poll starts past it, so the rest of that record is lost too. I want to copy the remaining bytes into memory and find the last '\n'. The parser then sees only the bytes up to and including it, and `_position` advances by exactly that count. I prefer this to rewinding the stream after parsing, because StreamReader buffers ahead and its underlying Position doesn't tell me where the last complete line ended.

There are edge cases to handle. When there is no newline at all, `end` is zero, nothing gets parsed and the position stays put. I should check that `_position` is still reset correctly wherever the code detects truncation or rotation. The stream is opened in a way the writer can share, and that still needs a look. A test should append a partial line, poll once, then complete the line and poll again. It should assert that exactly one item appears and nothing is duplicated.